When the new local processing is turned on, some widgets that should be answered from the local cache do not come out right. A Variance summary fails because the cache's parameter handling assumes one particular SQLite client, and grouping a CSV date column by month gives wrong or empty buckets. Both should work on the cache just as they do without the flag: sample variance per group, and correct per-month sums for CSV dates. This matters because users who turn on the new processing should get the same numbers as before, with no errors.

The cache engine's AddParameters casts the incoming DbCommand to SQLiteCommand and calls AddWithValue on it. A comment there already warns that a Microsoft.Data.Sqlite command would throw InvalidCastException at that cast. Variance probably goes through a query with a parameter, so with the new local processing it would hit that cast. I will build each parameter through the generic DbCommand API instead: CreateParameter, set ParameterName and Value, and add it to cmd.Parameters. That works with either provider. The existing conversion of the value into finalValue stays as it is.

The second problem is in the value conversion higher up in the same file. Today a DateTime value goes through DateTimeValueSubSecondsResolution and anything else becomes DBNull.Value. With CSV dates, the value that reaches that point is probably a long and not a DateTime, so it turns into null and the month grouping falls apart. I will add a branch that turns a long into a double. That keeps it numeric and in the same form the rest of that path probably expects. I still need to check which callers feed longs into it, and whether any of them relied on getting null. Other non-DateTime types keep mapping to DBNull.

The test should run the full path: NativeDataLayerService over DataLayerService with NewLocalProcessingEnabled set, on a small CSV of Region, Date and Amount, with the grand total row hidden. For Variance by Region, East holds 10, 2.5 and 4, and West holds 5 and 7. The sample variances are 15.75 and 2, so the test also pins the n−1 denominator. For Sum by Month, the expected results are 15 for January, 2.5 for February and 11 for March. Rounding to 7 places keeps floating-point noise out of the comparison.